When a test run in the level editor ends while a single-sided bounce board is swinging back, resetting the board leaves its jump indicator out of place. A reset board should always come back primed, with its indicator where it started.

ResetToPrimed stops all coroutines. Only when _direction equals _left does it swap the jump indicators back and set _direction to _right. A single-sided board that has flipped and is now in State.Reset, swinging back, probably still has its indicators swapped. Its _direction is probably not _left, though, so the reset skips the swap and the indicator stays displaced. I'll widen the condition to also fire when _state is State.Reset. I'd rather do that than add a separate branch that moves the indicator by hand, because ChangeJumpIndicators already does the swap and the method still ends with _direction set to _right. I still need to check that a two-sided board in State.Reset never reaches this with its indicators already restored, since that would mean a double swap. I'll also update the doc comment to cover the single-sided case.

The test builds a single-sided board and flips it with Flip(0, 10f). It sets _elapsedStateDuration to 10 and invokes the private HandleState so the board moves into the swing-back. It then calls ResetToPrimed and asserts that the withJump indicator is back at (1, 0, 0).